When the IODD update unpacks several ZIP archives into one target directory, a later archive with no valid IODD file can delete files that an earlier, valid archive already extracted there. This happens whenever both archives contain files with the same names. Valid IODD files should survive no matter which archives are processed after them.

Right now every ZIP found under pSourceDirectory is decompressed into the same pTargetDirectory, and decompressZipFile returns the list of paths it wrote. If an archive yields no valid IODD file, the loop deletes every path in that list. Because all archives share one target, a path in that list may be a file an earlier valid archive produced, now overwritten in place. Deleting it throws away good data. The order in which EnumerateFiles returns the archives decides the outcome.

My fix is to collect the paths from each valid archive in a HashSet as I go. During cleanup I skip any path in that set. I would rather not give each archive its own subdirectory, because other code probably expects a flat target, and that needs a look. I also assume the two lists use the same path form, since the same function produces both. One gap stays: the invalid archive has already overwritten the shared file's contents, so only the file's existence is kept. A test should extract a valid archive and then an invalid one that shares a file name, and check that the shared file still exists. A second test should check that files only the invalid archive produced are still deleted.